The document status view model subscribes to each status's PropertyChanged event but never unsubscribes. Statuses dropped when the list is replaced, and all statuses when the view model is disposed, stay wired to it, which keeps it alive and lets stale events reach it. Old statuses should be detached properly.

When the status list is replaced, the setter turns off RaiseListChangedEvents on DokumentstatusData, clears the list and fills it from the new IList<IStatus> if one is given. Elsewhere, probably while the list is filled, each status gets DokumentstatusPropertyChanged hooked to its PropertyChanged; that still needs a look. Clear() drops the statuses from the list, but their handlers stay attached. Dispose() is empty, so disposing never releases anything either. A status object that outlives the view model keeps it reachable and can still raise into it.

I will unhook every status currently in DokumentstatusData right before Clear(), and do the same in Dispose() over dokumentstatusData. Doing it before Clear() matters, because once the list is empty the old items can no longer be reached. If the new value is not an IList<IStatus>, the old handlers are still removed. A test should replace the list, then change a property on an old status and check that the handler does not run. It should also check the same thing after Dispose.